In the sound manager's play routine, the local variable that holds the chosen audio source slot is called nMin. That name suggests a minimum value, but it actually holds the index of the source that will play the sound. It misleads anyone reading or changing the slot-selection logic. Give it a name that says what it holds, with behaviour left exactly as it is.

When the ID is in _dicSoundList, the method starts the slot variable at _arrSource.Length, which acts as a "nothing found" sentinel. The loop looks for an idle source. It records the first null entry in nNullIndex, and when it finds a source whose isPlaying is false it stores that index and breaks. If no idle slot turns up but a null one exists, it adds a new AudioSource at the null index and uses that slot. Then, if the index is within bounds, it sets _arrPlaySourceID and the source's loop, clip and volume, and calls Play. Nothing here takes a minimum, so nMin is just a wrong name. It probably comes from earlier logic or a copied pattern.

I'm renaming it to nSourceIndex, because the value is an index into _arrSource and reads naturally beside nNullIndex. I'm not restructuring the search or swapping the sentinel for -1. That would widen a pure rename into a behavioural edit. The comparisons against _arrSource.Length and the break order stay as they are. The variable is local, so only this method changes. No test is needed beyond confirming the existing play paths still choose the same slots: an idle source first, then a null slot, and otherwise no playback.